The game screen has buttons for doubling the current bets, switching between the classic and French table layouts, and pausing, but pressing them does nothing useful. Players expect Double to duplicate every chip on the table as long as they can afford it. They expect the layout button to toggle between the two tables and keep their chip selection. They expect Pause to stop the game and bring up the pause menu, and Resume to hide it again. The same guards the other bet buttons respect should apply, so tutorials, spins and open dialogs are not disturbed.

GameController already handles the other bet buttons, such as rebet and clear. Each first bails out during tutorial step 0, while activatePlayCounter is positive, outside GameState.Idle, or when the chips table or statistics dialog is open. Then it checks IsRouletteSpins before acting. Double, layout change and pause have no handlers, so their buttons cannot be wired. The layout script now has a Double method that clones each placed chip, reports the added value through UpdateBet and records a Double step for undo. What is missing is the controller entry point.

For PressedBtnDouble I copy the existing guard chain. I only send "Double" when there are bets in the layout and newBalanceValue - newBetValue >= newBetValue, meaning the remaining balance covers a second copy of the current bet. Otherwise a third double at 800 with a balance of 1000 would overdraw. The test expects the bet to stay at 800 in that case. For the layout toggle I use ChangeCanvasPosition to flip between ClassicLayout and FrenchLayout, under the same guards. Afterwards I call UpdateSelectedChip so the selected chip survives the move. The scene setup needs the objCenter anchors for each table so the camera actually moves.

Pause sets the static paused flag, activates a new pauseMenuCanvas field, which the scene builder assigns, and sends "ResumePauseMenuController" so the pause menu resets. ResumeGameController reverses both. I leave pause unguarded because pausing should work at any time. Tests should pin double then undo then clear and the affordability limit. They should also check that table position round-trips with the selected chip kept, and that paused toggles while the resume button appears only when paused.